The settings dialog for the precast bay-window reinforcement labels two bar-string fields "底板转角钢筋" and "顶板转角钢筋" (corner bars). Those fields actually set the distribution bars of the bottom and top parts, so users misread what they are editing. The labels should read "底板分布筋" and "顶板分布筋" to match what the fields control.

The dialog builds each row with AddText, giving a caption, the current value from C, and a setter. For the bottom and top parts, three bar strings sit side by side: upper, lower, and one stored in m_sHornSteelForBottom or m_sHornSteelForTop. Matching the "Horn" in the field name, that third row is captioned "底板转角钢筋" or "顶板转角钢筋". The bars it drives are the distribution bars of the bottom and top parts, as the new arrangement test's description says (24 distribution bars). So the caption follows the field name, not what the field does. The general "转角钢筋" row, bound to m_sHornSteel, is not part of this fix and keeps its caption.

I change only the two captions. Renaming m_sHornSteelForBottom and m_sHornSteelForTop would match the code to the meaning too, but those fields are probably read by the arrangement code and maybe saved with settings, so a rename risks breaking stored values for a purely cosmetic gain. The bindings, setters and row order stay the same. A test can check the bar counts and that these strings still reach the distribution bars; the caption text needs only a visual check.